The package-shipment push notification sender keeps a public LastResponse field holding either OneSignal's reply body or an exception message. Nothing should depend on that leftover text. The sender should be fire-and-forget: it sends the notification, releases the response, and keeps no state between calls.

Today SendNotification_By_KodeAgenAndUserProfileAgent builds the request and writes the body. It then reads the whole response through a StreamReader into LastResponse. In the Catch it overwrites LastResponse with ex.Message. So the object carries whatever the last call left behind, and any caller that reads it gets a mix of provider output and error text. The body is never used for anything else. I'll drop the field and just close the response with request.GetResponse().Close(). That still forces the request to complete and frees the connection without reading a body nobody uses. I'd rather do that than keep the field and "fix" it, because a status string on the instance invites callers to branch on it.

A failed request, such as a non-success status raising a WebException, is still caught and swallowed, so the service call that triggers a notification behaves as before. Before building, I still need to search the project for any reader of LastResponse, since removing a public member breaks those callers. A test should pin down that a notification failure never changes the result of the service operation that sent it.